The intermediary's municipal registration (inscrição municipal) is dropped when an RPS is sent. An intermediary given with a CNPJ or a CPF goes out with its identifier only. The registration should appear in the IntermediarioServico block whenever the input supplies one, so the issued NFS-e carries it.

When the parsed record has an intermediary, the code builds inf.IntermediarioServico. It fills CpfCnpj from ht["CNPJI"] with ItemElementName Cnpj, and in the other branch from ht["CPFI"] with Cpf. It never touches InscricaoMunicipal, even though the hashtable probably carries the registration under "INSCRICAOI". So the value is read from the text and then lost. I'll set InscricaoMunicipal from ht["INSCRICAOI"] in both branches, right after the CpfCnpj assignment. The guard is string.IsNullOrEmpty, so a blank registration leaves the property null and the element is not written, rather than being emitted empty. I'll also check that the parser really stores that key when the L line has no value. Otherwise the cast to string is still fine, since a missing key gives null.

The test should extend the sample lot with an L line carrying a name and 654321, plus an L01a line carrying a CNPJ. Then, on the consulted note, it should assert that InscricaoMunicipal follows CpfCnpj inside IntermediarioServico, matching the schema order.